New partners need a default country: the company's home state, Czech Republic. Today every caller that wants that default has to know and pass the "CZ" ISO code itself. Callers should be able to ask for the home country's ID without supplying a code.

Country (in NETCore.WorldRegions, inheriting Global.Core.Shared.Country) has one shared CountryID that takes an ISO2 string. It trims and uppercases the code, then looks up the ID in a_Ciselnik with CiselnikID=5 and Val_2 matching it, and returns -1 when nothing matches. Partner creation code, which is probably being reworked alongside the new partner settings and UI helpers, needs the default state. Scattering "CZ" literals across callers is fragile. I'll add a parameterless overload that simply delegates to CountryID("CZ"). That keeps one query path instead of duplicating SQL.

Both methods need the Overloads keyword, because the base class may already declare a CountryID. Without Overloads on both, VB would shadow the base member by name, or warn. Adding Overloads to the existing method doesn't change its behaviour. The -1 result still passes through when CZ is missing from the code list, so callers must still handle it.

A test should check that CountryID() equals CountryID("CZ") and is not -1 on a standard database.